On Linux under Mono, the desktop client opens things the Windows way. It launches `explorer` or `explorer.exe /select,` for folders and for "show in folder", and it hands files and URLs straight to the process starter. None of this works on a Linux desktop. Viewing a downloaded file, opening its folder, saving an image and revealing it, opening a local plugin file, and following a popup link should all go through the desktop's default handler. The tests still expect the Windows commands and should describe the Linux behaviour instead.

The tests run against a fake shell: a temp folder placed first on PATH. It holds logging scripts named `explorer` and `explorer.exe`, plus scripts made for "opened" files. Each run writes "name arguments" to a log. ViewFile, SaveAsFile, OpenLocalPlugin and the popup test all rely on that. To prove a file was opened, they make the file itself an executable script: `doc.pdf`, `tool.exe` and `popup`. Then they check that the process starter ran it, which shows up as a line like "doc.pdf ". The missing file case and the save case expect `explorer <dir>` and `explorer.exe /select,<path>`. On Linux this only checks that we call programs that don't exist there.

The product side is moving to `xdg-open`. It is used for opening a directory, a file and a URL. On Unix, "show in folder" becomes opening the containing directory, because there is no portable way to select a file. The shell fixture now only provides an `xdg-open` script. So here I stop turning opened files into scripts. `doc.pdf` becomes a plain empty file, and the check becomes `xdg-open` plus its full path. The missing file still falls back to its folder, now seen as `xdg-open` with the Dir and no trailing slash. SaveAsFile no longer expects `/select,`. It expects the folder the image was saved into, with the same trim. The popup test uses a real-looking URL with a query, `?a=1&b=2`. That pins that the whole address, query characters included, reaches the handler as one argument.

OpenLocalPlugin needs care. When the argument carries a `|` and parameters, the program is still started directly, so "tool.exe -k cg" stays. When there are no parameters, the file is opened through `xdg-open` with its full path. The expected strings therefore need the Dir substituted in, so I format them with `{0}`. I also rename the test to say it starts the program or opens the file. The missing-file rows stay as they are, with 0 and the "文件不存在或已被删除." message.

A subtle problem: the line `xdg-open <Dir>` is now logged by several tests, from ViewFile's missing file and from SaveAsFile. The old `Ran` only asked whether the line appeared anywhere in the log. A later test could pass on an earlier test's line. The fixture's `Ran` is therefore changing to wait for one more occurrence than it has already seen. With that, these assertions really confirm a fresh run.

The tests should pin several things. Existing files open via `xdg-open` with their exact path. Missing files and "show in folder" open the directory without a trailing slash. Parameterised plugins still run directly, and URLs pass through unchanged. The key and record checks in ViewFile stay as they are, including the `k%201` decoding and the `IsDownLoadFile` results. The drag-file part of the popup test also stays the same.